A puzzle zone (MGZoneBase) needs to behave like the other interactive zones: when the player walks into it, it should become the game's current interactive object and take the A button's release. Today the player tests never exercise it.

The existing player test builds a GetWeapon pickup, walks the player through it, and checks that Game.GetInteractiveObject() tracks entering and leaving. It also checks that dashing works once the player is clear. Puzzle zones derive from MGZoneBase and should go through the same registration path. Nothing in the test confirms that they do, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the scene and player setup already exist. I place a PuzzleZone at (6, 0, 2) with a 2×2×2 trigger box and the player collision mask. It sits off the pickup's path, so the earlier assertions stay valid. After the dash, holding "w" for 20 frames moves the player into it. The test should then pin down that GetInteractiveObject() is that exact zone, by reference, and that pressing space afterwards raises no error. Whether 20 frames actually reaches the zone from where the dash leaves the player still needs a check when the test runs.